When ValneVex starts while a Condor dedicated server it launched earlier is still running, for example after ValneVex was killed, it attaches only halfway. The running flightplan is not recognised as the active task, because the server lists it under its running-copy name. The connected pilots are not shown. No server address is published. Races already in the log are stored a second time, and the task is reported to Condor Club again. Stopping the server afterwards also leaves host.ini and the working files unrestored. An attached server should behave exactly like one started in this session.

In the attach path, when the dedicated server is already running at load, the code sets firstLoad, moves to ServerExecuted, fills tasklist from the "Flightplans" control, and calls Watch(). That is all it does. It never builds a hostFile, so stop has nothing to restore. The tasks have no FullDSHFilename, so the running copies in the flightplan folder are never cleaned up. serverAddress stays unset, and no ServerAddressComplete event reaches serverlist. The pilots shown in the server window are never read. When the first flightplan event arrives, only Path.GetFileName(Filename) is compared with the reported name. The server reports the prefixed DSH copy, so no task becomes active.

The fix is to rebuild in the attach path the state a normal start would have left behind. That means a HostFile for the server's folder, which will pick up a backup that is already on disk (that part lives in HostFile). It also means the full DSH path of every task, derived from SFLFilename's folder, plus the server address and its event. After Watch(), I read the "Pilots" control into userList. The flightplan match also accepts task.DSHFilename. Doing it here keeps one stop path for both kinds of server, so I don't need a separate teardown for attached servers.

Because of firstLoad, two things must not run again. The first is ctdb.StartTask, since Condor Club already knows about the task. The second is StoreRace in DoOnServerRestarted, because races in the log from before the attach were stored when they happened. This depends on firstLoad being cleared once the attach has settled. I still need to confirm where that happens. If it stays true, the first race flown after the attach would be lost. The list loader also has to strip the running-copy prefix and get its DeleteCheck handling right, or the attached list gains duplicates or loses entries. The user list has to keep known ids instead of blanking them. The form has to load servers on Shown so that early events reach their pages.

The test should start a server with two plans and fly a race on the first. It then drops the instance without stopping and attaches a new one. It checks that the order is A, B, that B is running, and that there is a single pilot with id "1". It checks that A's race count stays at 1 after the attach and after the next task switch, and that B gains exactly one race. After stop, host.ini must match the original and no stray files may remain in the folder.